The raw SQL helper that fills a DataTable from a query never closes its data reader or command. The connection stays tied up with a live reader, so later queries on the same context can fail or leak resources. Clean up both after every call, whether it succeeds or fails.

Right now the method gets the context's OAConnection, creates an OACommand, and opens an OADataReader inside the try. It builds the table's columns from GetSchemaTable via CreateTableBySchemaTable, copies the rows, and swallows any exception in an empty catch. Neither the reader nor the command is ever disposed. The reader is declared inside the try, so nothing outside the try can reach it. I plan to declare it as null before the try and assign it from ExecuteReader. A finally block then disposes the reader when it is non-null, because ExecuteReader itself may throw, and disposes the command in every case.

I prefer finally over nested using blocks because it keeps the existing try/catch and its return-the-partial-table behaviour the same. The connection is not disposed, since it probably belongs to the context. The sibling services (VSMS, TM, Outage, Permit, PM) have the same helper and need the same fix. A test should run two queries back to back on one context and check that the second one succeeds.